Field validation does not reflect what the user has in front of them. Before a validation script runs, the values the client sends are not reliably the values the script document sees. The results can also carry fields that were changed in earlier rounds, so the client cannot tell what the script changed this time. When a script throws, the field under validation can drop out of the results, and the user gets the error with no field attached. Each round should start from the client's values and report only that round's changes. On failure, the validated field should always come back flagged.

Right now each validation round runs the script against whatever state the script document's index fields already hold. The dirty flags on those fields persist between rounds. Results are probably built from the fields marked dirty, so a field the script touched in an earlier round keeps showing up as changed. In the catch block, when the script throws, the code logs the message and calls GenerateFieldValidationResults with UnhandledExceptionField. The script stopped before it marked anything, so the field named by indexFieldName is probably not dirty and may be missing from the results.

I'll add a private sync step that takes the client's list of IKFSIndexField. For each entry it looks up the script document's field by name and, if one exists, writes the value into it. Names the document does not have are skipped rather than treated as errors, because the client may send fields the script's form type lacks. After copying, it clears IsDirty on every field in GetKFSIndexFieldList(), not just the copied ones. That way the copy itself does not count as a change, and no flag from an earlier round survives. I'd rather reset the flags than try to diff old and new values, because the flags are what the script itself sets.

The script-side KFSValidation.KFSIndexField exposes its value through get_Value() and set_Value(ref string), the same accessor form the release worker uses on capture fields. I'll switch the reads in the result builders to get_Value() so they all use one access form. Writing needs a local string because set_Value takes a ref. The client-side IKFSIndexField has an ordinary string Value. In the catch block I'll call MarkIndexFieldDirty(netscriptInstance, indexFieldName, true) before generating results, so the failing field is always reported.

The new method still needs to be called at the start of each validation entry point, before the script runs. I need to check those call sites. A test should pin down several behaviours. Client values appear in the script fields, and an unknown name is ignored without throwing. No field is reported dirty unless the script changes it in that round. A field dirtied in one round is absent from the next round's results if the script leaves it alone. And when the script throws, the result contains the validated field with the unhandled-exception message.